The test server fixture finds the stub content by climbing up from the test binaries' folder. When the build output lives outside the repository, that search never succeeds and the fixture fails before any test runs. Tests should find the stub content no matter where they are built.

Right now the Server constructor starts at AppContext.BaseDirectory and keeps taking the parent directory until it finds one that contains stubs/content. This only works if the binaries sit somewhere below the repository. If they don't, the walk reaches the filesystem root. Path.GetDirectoryName then returns null and the next Path.Combine throws, so the cause is hard to see. The TrimEnd('/') also handles only forward slashes, which makes the loop depend on the platform.

I'd rather anchor on the source file itself. A small helper with a [CallerFilePath] parameter gets the compile-time path of this file, and two GetDirectoryName calls give the repository root. That assumes this file sits exactly one directory below the root, so I should confirm its location. It also assumes the tests run on the machine that compiled them and that path mapping does not rewrite source paths. The copy loop into Content and the rest of the constructor stay as they are. A test only needs the fixture to start and Server.Content to hold the sample files under jalrovex.example.